Several faults show up in a normal session. Inserting a movement between two existing cards leaves the card to its left with stale arrows, so its right arrow is not clickable. A parameters file that gives amplitude and speed but no sequence or session duration does not apply those values to the sliders, and the session may not run as an endless session. Starting a sequence again does not replay its movements, and looping an empty sequence never stops. The main-program tests should cover these cases, together with editing a pause card's minutes and seconds and the preview at low amplitude.

When a card is added, UIManager refreshes the arrows of the card at ExistingCards.Count - 2, which is the previously last card. That is only right when the new card goes at the end. If I add Linear, Sinusoid and Arc, move Arc left and then add Ellipsoid, the card that now sits to the new card's left is a different one, and it keeps its old arrow state. The fix is to refresh whatever card lies to the left of the new card, through GetCardOnLeftOf. I am not adding a separate full arrow refresh, because the per-card OnIndexChange event already exists. The test runs exactly that sequence of clicks and then checks that card 1 shows "RightArrow  button clickable".

In GameManager's initialization listener, infiniteSession is set only when reading SESSION_DURATION succeeds. sequenceReadyToBeLoaded is set only when the sequence parses, and that flag is probably what makes Update apply the loaded amplitude and speed. So a file holding only amplitude and speed leaves the sliders untouched. I move both assignments out of their try blocks. A duration of zero or less, the default included, then means the session never auto-quits, and the values reach Update even when no sequence loads. When amplitude or speed cannot be read, the loaded value falls back to the slider's RawValue, so Update does not apply a value that was never read. The test loads {"amplitude": 7, "speed": 80}, starts a Linear movement and waits 2. It then expects "SessionDuration" still in the canvas, along with "slider 7 [1..10]" and "slider 80 [10..100]".

Sequence has several edge cases. StartSequence keeps alreadyPlayedMovement, so a second start skips everything, and I clear the set. RestartCurrentMovement can push the index to -1, and I clamp it at 0. When the current movement was already played, PlayNextInSequence advances the index without choosing a new movement, and I make it go on to the next entry. With looping on and an empty list it recurses without end, so I guard on sequence.Count > 0. RuleTests pins the empty case: start, delete both movements, call PlayNextInSequence, and InProgress must be false. Resetting the sequence also clears GameManager's debug_movementsInSequence list, and a destroyed duplicate GameManager now returns early instead of running the rest of Awake.

The pause card has Minutes and Seconds input fields whose end-edit handlers should combine the two into the movement's duration. I cannot say they are broken, but nothing tests them yet. Invoking onEndEdit with "2min" and "10s" on card 1 should give a duration of 130, which also checks that the unit suffixes are parsed. This needs TMPro imported in the test file.

For the preview, I add Linear then Arc, set amplitude to 2 and show card 1's preview before moving on to amplitude 8. It should draw "line 65 points 19.8x9.9", which pins the Arc preview scaling at low amplitude. The existing checks on the saved amplitude and speed stay after it. FaultTests separately checks that the logged target amplitudes average below 4 over twenty seconds, which covers the random point amplitude in another part of the code.